The API library stops compiling as more occurrence interfaces (capacitor, fuse, light, resistor, splice and others) exist under the same simple names in both the public API interfaces namespace and ProjectCore. Files that import both hit ambiguous references. The build must compile again, with public signatures still exposing the API interfaces.

This document file sits in QUADATO.Harness.API.Projects.Documents and brings in several namespaces, including ProjectCore ones. It refers to IOccCapacitor, IOccFuse, IOccLight, IOccResistor and IOccSplice by simple name. Those names probably now resolve to both QUADATO.Harness.API.Occurrences.Interfaces and a ProjectCore type, so the compiler reports them as ambiguous. Renaming either set of interfaces would break API consumers. Fully qualifying every use would spread long names through the method bodies. A file-level using alias for each conflicting name fixes the lookup in one place and leaves the bodies alone.

The catch is picking the right side in each file. Here the members hand out public wrappers, so I alias to the API interfaces. In the sibling document file the same names go to ProjectCore, because that code works on core occurrences. Other files need IOccurrence, IOccPin, IOccWire, Property or Extensions aliased the same way, and I have to check each one by hand. A build with no ambiguity errors, plus a check that public member signatures still name the API interfaces, covers it.